When the storehouse (Deposito) is destroyed, DestruirAlmacen writes its stored items to PlayerPrefs through its own hand-written loop. Other elements save the same data through a shared routine. This duplicated logic can drift out of sync. The storehouse should save its contents the same way, under the same keys, so that they can be restored reliably.

Right now DestruirAlmacen stores "tamano"+name and then writes "tamanoArray"+name. For each index it also writes "arrayNombreTexturas", "arrayVida" and "arrayContador" with name plus the index. GuardarDatosElementosConBoton(name) already exists and probably writes these same arrays under the same keys. I want to confirm that before I rely on it, because a mismatch in key names would quietly break loading. Calling it removes the duplicated loop and keeps the storehouse's save format identical to the shared routine. The "tamano" write, the "HaGuardadoAlmacen" flag and the Jugabilidad/General resets stay where they are.

The test should set a slot, for example arrayNombreTexturas[3] = "Piedra", then destroy the storehouse. It should then check that the name key for index 3 reads back "Piedra" and that "tamanoArray" equals the array length the test expects (12). It should also check that "tamano" still matches tamanoIdentificador, since that write remains separate.